The code that draws the red pointer dot builds a new point out of the X and Y of the previous point before passing it to DrawEllipse. That is needless noise. The call should take the point directly, and the dot should still look and sit exactly as it does today.

Right now the dot is drawn with DrawEllipse: a red fill, a 2-unit black pen and radii of 5. The centre is a freshly built Point made from previousPoint.X and previousPoint.Y. Since previousPoint is probably already a Point, the rebuild adds nothing. Point is a value type in WPF, so passing previousPoint directly already hands DrawEllipse its own copy. Nothing can alias or change through it. I'll pass previousPoint as the centre and leave the brush, pen, radii and the RenderOpen/Close pattern alone.

I should confirm how previousPoint is declared. If it turns out to be some other type with X and Y members, the direct pass won't compile, and the original construction would have to stay. This is a readability change with no intended change in behaviour, so no test is needed. A quick manual check that the dot still appears centred on the pointer, and still replaces the previous one, is enough.